The web service connector points the organization service proxy at just the server, port and organization name. It leaves out the organization service endpoint path, so requests go to the wrong address. The connection should target the organization service itself so that calls to CRM actually work.

Right now WebServiceConnector.CreateConnection builds a Uri of the form http://server:port/organization and hands it to OrganizationServiceProxy. That is the organization's root, not the SOAP endpoint. The proxy needs the full service path, XRMServices/2011/Organization.svc, appended after the organization name. My fix is to extend the format string with that path. I'll keep plain HTTP and keep building the address from the same three parameters instead of adding a separate URL setting. I also need to correct the comment. It claims no connection is opened until the first request, but the proxy reads the service's metadata from the address before its constructor returns.

That eager metadata fetch is what I can test against. If I point CreateConnection at 127.0.0.1 port 1, where nothing listens, construction should throw. I assert with ThrowsAny<Exception> because the exact exception type probably depends on the WCF layer. The test then pins that the message contains the full Organization.svc address, which shows the path is built correctly. The new test needs a using System directive for Exception.